Each game names the seats of the shared TSeatType enum differently. This one uses compass names like PLAYER_SOUTH and PLAYER_EAST, and others use Self/Right/Up, Bottom/Top, or Chinese labels. The seat values should be unified under one naming so that every game uses the same four seat names. The four SDH test models still need to compile and point at the same seats as before.

Right now the four SDH test models set winnerSeat to PLAYER_SOUTH, PLAYER_EAST, PLAYER_NORTH and PLAYER_WEST. Other games reach the same seats through other names: Self/Right/Up/Left/Down in NCGZ, Bottom/Right/Top in Common, and Chinese labels in PDK. All of these are moving to the stBottom, stRight, stTop and stLeft form. Once the old names are gone, this file stops compiling unless it moves too. The mapping follows the view layout: south is the local player at the bottom, east is right, north is top, and west is left.

I'm renaming the references rather than keeping the compass names as aliases, because that is the approach the other call sites take. I still need to search this file and the rest of SDH for other uses of PLAYER_*, and probably any place that casts the enum to int. A quick check is to open each test model and confirm that the winner animation lands at the same screen position as before.